Marshalling arrays whose elements differ in size gets the buffer length wrong. A string[] or object[] is sized as if every element matched the first one, and the tags of object[] elements are never counted. An object[] passed as the first of several arguments is unwrapped, and the other arguments are silently dropped. Creating a default string yields null rather than an empty string. One generic unmarshal helper always reports success, even when the underlying call failed. All of these should behave correctly so that mixed argument lists marshal and unmarshal reliably.

Today `MarshalLen` sizes any array as 4 bytes for the count plus `objCnt` times the size of element 0. That is right for Int32[] and similar fixed-width types. For a string[], the strings can differ in length, so one short first element makes the whole buffer too small. An object[] has the same problem, and each of its elements may also carry a type tag that nothing counts: `MarshalArgsWT` adds one tag byte per top-level argument only. My fix keeps the cheap multiply path for fixed-width arrays. When `OrdType(arg)` is `TYPE_STRING_ARRAY` or `TYPE_OBJECT_ARRAY`, it walks every element and sums `MarshalLen` of each, which recurses into nested arrays, plus one byte per element for object[]. I have to update the comment at the `len += args.Length` site so it no longer says nested tags are left out. I am not reserving the tag byte in only one of the two places, because nested object[] elements would then still be miscounted.

`MarshalArgsWT` treats `args[0]` as the whole argument list whenever it is an object[], even when more arguments follow. A call like `MarshalArgs(out d, arr, x)` therefore loses `x`. Restricting the unwrap to `args.Length == 1` keeps the documented single-array convenience. It also lets an object[] in first place be marshalled as an ordinary argument.

`CreateNonArrayVariable` relies on `Activator.CreateInstance`. String has no public parameterless constructor, so that call throws and the method returns null. A string slot then starts as null, which probably trips up later length or marshal code. Returning "" for `typeof(string)` before the try block is the smallest change, and other types without such a constructor still get null. Separately, the generic helper that copies `os[i]` into the typed `args` array returns a literal 0 instead of `r`, which hides a failure from the call it wraps. It should return `r`.

Some edge cases need checking. The early return of 4 when element 0 cannot be fetched still applies. In the loop I ignore the return value of `GetElemInObjectArray` for later indices, so I should check what it leaves in `elObj` on failure, and how null elements inside an object[] size. Tests should pin down several things. A string[] with a short first and a long second string should size as 4 plus the sum of each string's own length. An object[] holding an int and a string should count one extra byte per element. A nested object[] should add up recursively. `MarshalArgsWT` should keep all arguments when an object[] comes first among several. A default string should be "". The generic helper should pass a nonzero failure code through.